On the 3-band EQ, bass, mid and treble frequency and Q are sent to the amp together in one command. Setting one half fills in the other from the last value the amp reported. So if I change the bass frequency and then the bass Q before the amp has echoed the first change, the Q command carries the old frequency and silently undoes the change I just made. The same happens for mid and treble. Two quick edits in a row, from the UI or a script, should both stick: each command must carry the most recent value of the other half.

Today each of the six EQ setters builds a two-byte payload. One byte is the value being set and the other comes from CurrentOptionValues, for example Eq3Band_Bass_Q when the bass frequency is set, or Eq3Band_Bass_Freq when the bass Q is set. The setter then marks the pending Tx state, bumps the change count and calls SendMessage. Nothing in the setter writes the new value back into CurrentOptionValues. That field only moves when a reply from the amp is handled, so until the echo arrives it still holds the previous value.

That is the cause. A frequency set followed quickly by a Q set sends frequency and then Q, but the Q frame reads Eq3Band_Bass_Freq before the amp has answered. So it carries the stale frequency, and the amp ends up back where it started on that half. The comments admit this plainly: the other half is "taken from the last value received from the amp."

The smallest fix is to record the value in CurrentOptionValues at the moment each setter sends it, so the paired setter sees it. I do this in all six cases: bass, mid and treble, both frequency and Q. I could instead hold back a setter until the pending echo for the partner field clears, or keep a separate store of requested values. Holding back adds waiting and ordering logic around the pending flags for a pair that is always sent whole. A second store duplicates state that CurrentOptionValues already holds for exactly this pairing. Writing through is enough, because the amp's reply should write the same value over it.

On ordering: in the frequency setters I read the Q half into the payload before storing the frequency. They are different fields, so the order does not matter, but it keeps each case easy to read. The default-zero behaviour is unchanged. If neither a reply nor a local set has touched the partner field, it is still 0, which is Q_INVALID or FREQ_NONE, and 0 goes out. I am rewording the comments to say "received or set" so they match the new behaviour. One thing to keep in mind: if the amp answers with a different value than requested, the reply handler probably overwrites the stored field, and that still needs a look to confirm. Either way, the pending_Tx_states and pending_Tx_change_count bookkeeping stays exactly as it is.

Alongside this, SendMessage now copies the first length bytes of the payload into the package it sends, rather than handing the payload straight to USB. That matters for checking exact frames on the wire. I will keep the EQ setters calling it with a length of 0x02 as before.

A test should configure a module, have the device send a bass reply, and wait until the Rx pending state for EQ_3BAND_BASS_F clears. It should then call SetValue for the bass frequency with FREQ_100HZ and immediately for the bass Q with Q_2P0, without any echo in between. Once seven frames have gone to the device, the last one should be AB 0A 01 02 followed by the FREQ_100HZ byte and the Q_2P0 byte. That pins down that the Q command carries the frequency just set, not the one the device last reported. The same pattern would cover mid and treble if I want them guarded too.